On Mono, the grey value boxes on the picking tasks screen can come out blank once they hold a value, because Mono draws no text line that does not fit the box's height. The process id, lines, description and total task boxes need to keep enough height for their font's line so their values actually show. The existing regression test for value boxes on the other outbound screens should guard this screen as well.

The ValueBoxesKeepRoomForTheirLine test already walks a table of outbound screens: the order editor, the booking header, the packing slip's plate and the waybill editor. For each screen it names the grey value labels to check, shows the form, pumps messages and then probably checks that each label has room for its font's line once it holds a value. The picking tasks screen, TaskTobProcessOrdersForm_Mod, has the same kind of value boxes but is not in that table. Its boxes are probably sized the way the others were before their fix, so on Mono they stay empty. The fix to the form's label sizing lives in that form's own code and still needs to be done there, matching whatever was done for the other screens.

Rather than writing a separate test, I add the form to the existing table, built with the context, a process id of 1 and the "PK" type, and list LblProcessIdValue, LblLinesValue, LblDescriptionValue and LblTotalTaskValue. I also update the summary comment to name the picking tasks screen. I should check that this constructor can open against the test context without real data behind id 1. LblDescriptionValue may hold longer text, so it has to keep room for at least one line without getting clipped. The test should pin down that each of these four labels keeps that room after Show.